In the public-sale goods module, several things go wrong. Filtering goods by sale value or appraisal value returns the opposite of what is asked: a minimum bound keeps goods below it, and a maximum bound keeps goods above it. Clearing a good's sale date or sale value cannot be saved, because a null value is not sent to the database. Also, when saving a good together with its photos and depreciation fails, everything is rolled back, but the user is never told. The filters should behave as stated, nulls should be stored, and save failures should be reported.

The search query for public goods filters on ranges of sale value and appraisal value. Right now each lower bound is written as @valorInicialVenda >= h.ValorVenda, which keeps rows whose value is at or below the lower bound. Each upper bound is written as @valorFinalVenda <= h.ValorVenda, which keeps rows at or above the upper bound. The two appraisal conditions are inverted the same way. The fix is to flip each operator so that the initial value is <= the column and the final value is >= the column. That gives inclusive bounds, and the "is NULL OR" guard still lets any unset bound pass. When both bounds are set and equal, the result is an exact match, which is sensible. If a user enters min greater than max, no rows come back, and I think that is acceptable.

In the update methods, @DataVenda and @ValorVenda are assigned the raw `date` and `valorVenda` values. Going by the null checks I'm adding, these are probably nullable. ADO.NET does not send a C# null as SQL NULL: a parameter whose Value is null is treated as having no value, and the command fails instead of clearing the column. The usual approach is to map null to DBNull.Value and otherwise box the value as object, so both branches of the ternary share one type. I'm keeping the existing SqlDbType of Date and Decimal rather than switching to AddWithValue, so the typing stays explicit.

In the save routine, the catch around the transaction rolls back and then swallows the exception. Its comment says the method still returns ds.HastaPublica, so the caller believes the save worked. I'll rethrow with a bare `throw` to keep the stack trace, and update the comment. The finally block still runs first, so cleanup there is unaffected. I still need to check that the caller really has an outer handler that shows the error, as the new comment claims, and that no other caller depended on getting a return value after a failure. The catch variable esql stays unused, which only produces a warning.

Tests should cover these cases. Value filters at and around their boundaries, checking that both ends are included and that each bound applies on its own. Updating the sale date and sale value to null, checking that NULL is stored. A forced failure partway through the save, checking that nothing is persisted and that the exception reaches the caller.